The player-related parameters in the spider and player scripts are named unclearly. In SpiderScript both `OnSpawn` and `SetPlayer` take a bare `p`, and sibling scripts use names like `Ch40Controller` for a Transform. Give these parameters a clear, consistent name across the scripts so readers can tell what each method receives.

In SpiderScript, `OnSpawn` and `SetPlayer` each take a `Transform p`. `SetPlayer` stores it in `player` and, if it is non-null, reads the `Ch40Controller` component from it. The single letter says nothing about what `p` is. The other `SetPlayer` overloads are worse. DarkSpider names its Transform `ch40Controller`, and Ch40Controller names its parameter `Ch40Controller`, which shadows the class name. That reads as if a controller is passed when it is really a Transform. I'll use `playerTransform` everywhere so the type and the role are both obvious and the three `SetPlayer` methods match.

This is a pure rename. The assignments, the null check and the `GetComponent<Ch40Controller>()` lookup stay as they are. C# callers that pass these arguments by position do not break. Still, I should search the project for named arguments like `p:` that would stop compiling. No behavioural test is needed, only a clean compile and spiders that still find the player after spawning.